A cloud drive channel that has never signed in shows as already signed in once another cloud drive channel has connected, because both are treated as the same connection. Each channel should get its own connection and sign-in, so a channel without its own credentials reports it is not authenticated.

This function builds a connection key by joining several channel fields: Email_ServerIn, Email_PortIn, Email_UserId, UrlEndpoint, TenantId and ClientId. For cloud drive channels the user, tenant and client are probably held in the CloudDriveUserIdent, CloudDriveTenantId and CloudDriveClientId fields, not in the email or generic ones. So the identity part of the key is probably empty or the same for every drive channel. Two channels with different client ids and users can then produce the same key. The second channel probably reuses the first channel's cached connection and token. I swap in the three CloudDrive fields and keep the server, port and endpoint parts as they are. I am not adding a per-channel ID to the key, because channels with the same credentials should probably still share a connection.

I still need to check whether anything else reads the old TenantId and ClientId for drive channels, and whether cached entries stored under old keys matter. A test should connect a signed-in RECEIV channel first. It should then use a new CDRIVE channel that has its own CloudDriveClientId and CloudDriveUserIdent and no token cache. That second call must return "Email não autenticado" and must not succeed.